In the user list editor, the result of the table empty-check is stored in a local called just `flag`, both when the edit dialog is prepared and when the list view is filled. A reader must look up what `flag` means before following either branch. The name should say that it holds whether the user entry is empty, so the logic reads correctly at a glance. Behaviour must not change.

In both places the code declares a bool `flag` and passes it by `ref` to `MainApp.PropRec.IsEmpty` for `UsrUserList_1to1999_User`. It then branches on it. In the dialog setup, `true == flag` leads to preloading only level, priority and start screen, because a new entry has no stored data. In the list fill, `false == flag` leads to adding a row for a used entry. So the value means "this entry is empty", and `isEmpty` is the name that says so. I'm renaming the variable rather than adding a comment because the comparison is what readers trip over, and a name fixes that everywhere the variable appears. Inverting the value to something like `isUsed` would mean changing the conditions too, which adds risk for no gain.

Each declaration sits in its own block. Before renaming I still need to check that no other local or field named `isEmpty` is in scope in either method, so nothing gets shadowed. The other editor forms have the same vague names (`num`, `flag`) and are getting purpose-based names alongside this one. There is no new behaviour to test. The checks are that the project builds and that the add/edit dialog and the user list behave exactly as they do now.